Several members of the report properties class carry opaque names: Xr and Xq for the default paper width and height, oV for the engine, XA and XB for the label name and description, and XF for the label flow flag. Code that reads or sets them in the render cache, binary loader, layout and export paths is hard to follow. They should have descriptive names that say what they hold, so maintainers can reason about paper sizing and label layout. No behaviour should change.

ReportProperties exposes two static ConfigValue fields, Xr and Xq, built as PaperSizeValue(true) and PaperSizeValue(false). The doc comment says they give the default paper width and height from the configured paper format. The constructor stores the engine in oV and reads both values into paperWidth and paperHeight. XA and XB hold the label template name and description. The binary loader fills them and falls back to "User-Defined Label" when both are empty. XF is set to true when a 16-bit field reads zero, and the column layout code tests it to choose across-then-down label flow. Two comments in the layout code even have to explain what "XF" means. I'll rename these to DefaultPaperWidth, DefaultPaperHeight, engine, labelName, labelDescription and labelAcrossThenDown, matching how the callers already use them.

This is a pure rename with no behaviour change. A wrapper property or alias would leave both names in play, so I'd rather rename outright. The fields are internal, so every use is inside this assembly. I still need to find and update each site: RenderDataCache's paper-size reset and user-defined label setup, the binary reader, the paper fallback that reads height first and then width, the two layout copies, the XLS writer check, the column-advance code and its comments, and the model that assigns the engine after construction. In the constructor the parameter is also named engine, so the assignment needs this.engine. Otherwise it becomes a self-assignment. XC, XD, XE, XG, XH, Xz and Ou remain unclear for now, and I'll leave them alone.

For tests, the compile itself is the main check. A round-trip of a label report should still yield the same label name, description and flow flag. A fresh ReportProperties should still take its paper size from the configured defaults.